When a policy file name has no "._" in it, StatusPath appends ".stat" to the whole path, so for "CP.12.177984b5bc7.xml" it looks for "CP.12.177984b5bc7.xml.stat". The run actually writes "CP.12.177984b5bc7.stat". Because the lookup points at the wrong file, the status of such a plain policy never loads. StatusPath should find the file the run writes.

Today StatusPath cuts the file name at its last "._" and adds ".stat". If there is no "._", it returns the path unchanged when it already ends in ".stat", and otherwise it appends ".stat". For a plain policy like "CP.12.177984b5bc7.xml", appending gives "….xml.stat". The run writes the file with ".stat" in place of the extension, so loading the status of such a policy misses. The fix is to use Path.ChangeExtension with ".stat" in the no-marker branch. That replaces only the last extension, so the dotted middle parts like ".12." and ".177984b5bc7" stay. I keep the early return for paths already ending in ".stat". Path.ChangeExtension would leave those unchanged anyway, but the check makes the intent clear. The "._" branch and the doc comment's first example stay as they are. I update the comment to describe the new rule.

One edge case: a name with no extension at all now just gets ".stat" added, which is the same result as before. The integration test that runs a plain policy should also check that PolicyStatusInfo.LoadFromFile on that policy returns non-null afterwards. That shows the status is read from the .stat file the run wrote. Callers that may have built ".xml.stat" paths themselves probably need a look.